Features such as the pirate, merge, you-can-win and bingo-progressive sound players need a custom bingo sound player built over their own sounds pack. The Bingo composition does not register one, so these features cannot resolve it when their modules load in a room. Register it so their sound players work.

The composition already registers IFeatureModsSoundsPlayersRepository for the "Bingo" lifetime scope. It registers IFeatureModsSoundPlayerProvider with the layout view resolved by name, passing typeof(IBingoRoomLayoutView) and "BingoRoomLayout" to WithResolveNamedParameter. Nothing registers ICustomBingoSoundPlayer, yet the feature sound players probably want a Func<string, ICustomBingoSoundPlayer> so they can build one per sounds-pack path. Without a registration that factory cannot resolve, and the module fails when its sound player is built, or the tests that bootstrap these modules fail.

I register CustomBingoSoundPlayer as ICustomBingoSoundPlayer, add the using for BB.Bingo.Common.Sounds, and pass the same named layout parameter as the provider does. I leave out InstancePerMatchingLifetimeScope: each feature needs its own player over its own path, and a shared instance would give every feature the same sounds pack. I still need to check that the container supplies the path string to the constructor through the Func, and that CustomBingoSoundPlayer's constructor takes a layout view. A test should show that a feature module such as pirate resolves its sound player and that two different paths give two separate players.